Several local variables in the code that loads the English and Korean name tables and fills the judge group combo box have names that say nothing about their contents: ss and ss1 for the two name lists, initval for the first combo box entry, and temp for each group entry. Readers have to trace each use to learn what the variable holds. The variables should have names that state their role, and behaviour must stay exactly the same. This is one part of a wider tidy-up of unclear local names in this project.

The first method reads a query ordered by sub_code. For each row it tries GetString(0) and GetString(1) in separate try blocks and appends the results to ss and ss1. When the two lists end up the same length, it copies them into MainWindow.TKD_EN_NAME and MainWindow.TKD_KR_NAME and calls m.SetLanguage(). Otherwise the old arrays stay in place. The names ss and ss1 don't say that one list holds English names and the other Korean, and they don't say which is which. So I'll rename them enNames and krNames to match the arrays they are copied into.

In the group loading code, the method clears m.JudgeGroupComboBox and adds a ComboBoxItem with the content "Select a group". That item is called initval. Then each row's group_gubun is wrapped in an item called temp with the content group + " group". I'll rename these to placeholderItem and groupItem, since the existing comment already calls the first entry the placeholder and says group items start at index 1.

This is a rename only. The SQL, the per-column try blocks, the count-equality check, the string contents, the item order and the counter i all stay the same. I'm deliberately leaving some things alone even though the surrounding comments point at them: the lists can fall out of step when one GetString fails, a null group_gubun aborts the method partway through, and the catch blocks are empty. Fixing any of those would change behaviour, and that belongs in a separate change with its own review. Other files get the same treatment in this pass, with names like p_DropOut_Gubun, l_str_RefereeUpdate and avgAText/avgPText, but those are independent edits.

The only risk is missing an occurrence or hitting a name clash. Every new name lives inside its own block, so I'll check that each one is declared once in its scope. I'll also confirm that ComboBoxItem construction and Items.Add still reference the renamed variable. Since the variables are local, nothing outside the method can depend on them. A test should pin down that loading languages with matching column counts still fills both MainWindow arrays and calls SetLanguage. It should also check that the group combo box still ends with "Select a group" at index 0, followed by one "<group> group" entry per row.